The member-facing interface controller has several gaps. New members registered through it always get the password "123" instead of the default set in system settings. One registration path never records which merchant the card belongs to. The profile view and profile update requests accept any member's WeChat id, so a member is not limited to their own record. Gift redemption can deduct points from any card and can push a balance below zero. Its bill numbers can repeat. Registration, profile and redemption should follow the configured settings and only ever act on the logged-in member.

Both registration branches in this controller build a new MemCard and set `PassWord = "123"` directly. The system arguments record already carries a member default password, and other controllers are moving to read SysArguments through the service instead of from posted form fields. So I inject ISysArgumentsService here and take `MemberDefaultPassword` from `GetTopOne()`. If no settings row exists yet, that call may return null, and I fall back to a fresh SysArguments so nothing throws. I still need to check what that default object gives for the password, probably null, and whether the card save accepts that. The second registration branch sets CreateTime, IsDelete and MicroLetterId but never MasterId, so those cards have no merchant. I set it from the controller's MasterId, as the first branch probably already does.

ModelMem and UpdateModelMem each read `MemWeChat` from the query string and load whatever card matches. Nothing ties that card to the caller. If the lookup fails, `model.Level` and the later field writes just throw. The dispatch switch already has a `member` in scope for the current caller, so I pass it in. Each method then returns early, with "-1" for the view and -1 for the update, when the card is missing or its Id differs from `member.Id`. I also considered ignoring the query parameter and always using `member`. I'm keeping the parameter and comparing instead, because existing clients send it and a mismatch should be reported, not quietly turned into the caller's own record. I reuse -1 because callers probably already treat negative values as failure, though that needs a look on the client side.

StockOrder has the same issue with `CardID`. It also subtracts `GiftPoint * ExcNum` with no balance check, so points can go negative. I pass `member` in, return -1 for a missing or foreign card, and return 2 when the balance is below the cost. The comparison is strict less-than, so spending exactly the full balance is still allowed. The value 2 is a new result, so the front end that calls `stockorder` needs to show an "insufficient points" message. I'll check what it does with unknown codes. The decimal.Parse calls on GiftPoint and ExcNum still throw on bad input, as they did before. I'm leaving that alone for this change.

The bill code uses `yyyyMMddHHms`. That format drops the zero padding on minutes and seconds, so different times can produce the same string. It also repeats any time two orders land in the same second. I switch to `yyyyMMddHHmmssfff`. The same format problem appears in the goods package billing elsewhere, which moves to the same format. Millisecond precision lowers the chance of a repeat but does not rule it out under heavy load.

The constructor gains the new service, and I add it as the first parameter. This controller presumably gets its dependencies from the container, so the order should not matter, but anything that constructs it by hand would break.

Tests should cover the following. Both registration paths pick up the configured default password, and registration falls back cleanly when no settings row exists. The second path stores MasterId. ModelMem and UpdateModelMem return -1 for another member's WeChat id or an unknown one, and still work for the caller's own. StockOrder returns -1 for another member's CardID. It returns 2 and leaves points unchanged when the cost exceeds the balance. It succeeds when the cost equals the balance. Bill codes are zero-padded to seconds, followed by milliseconds.